QMakeWrapper cannot be used as a normal event source from .NET. Callers who create it with new QMakeWrapper() should be able to subscribe to and unsubscribe from destroyed_1 and customContextMenuRequested with ordinary += and -=. Disposing the event provider, or letting the garbage collector reclaim it, should cleanly disconnect every COM sink and release the connection point. Today disposing it does not do this.

The IQMakeWrapperEvents_EventProvider class holds a connection point container and, per connection, a connection point and a list of sink helpers. Its Dispose calls this.Finalize(), which C# does not allow to be called directly, and the class has no destructor of its own. The new IQMakeWrapperEvents_Event interface names this class as the event provider, so it must implement destroyed_1 and customContextMenuRequested from that interface. Without those, handlers added through the interface have nothing to go to. I will add explicit interface events whose add and remove forward to the existing add_destroyed_1 and remove_destroyed_1 methods and their customContextMenuRequested counterparts. That keeps a single path for the sink bookkeeping.

For cleanup, I will move the teardown into one private ReleaseConnections method, called from both Dispose and a new finalizer. It locks on this, does nothing when m_ConnectionPoint is null, and otherwise unadvises each helper's cookie. It then releases the COM connection point and nulls both the connection point and the helper list, so a later add probably re-runs Init. Dispose still suppresses finalization afterward. Tests should cover: subscribing and unsubscribing through the interface, calling Dispose twice without error, and subscribing again after Dispose.